BaseApi.ExportExcel copies the whole Excel export of Tools.ExportExcel just so it can offer a row-number column. The shared export should offer that option itself, so the duplicate can go and the two paths cannot drift apart.

Today Tools.ExportExcel<T> works out which properties to write from the comma-separated columns, or takes all readable non-indexed ones when columns is empty. It fills a DataTable and takes captions from the documentation file when one sits beside the assembly. It then calls table.ExportExcel with a hard-coded false as the last argument, so it never adds a row-number column. BaseApi.ExportExcel repeats almost the same reflection and DataTable code only so it can pass its own addRowNumber through. That duplication is the real problem. I could give Tools a separate overload, but an optional parameter `bool addRowNumber = false` is simpler, and every existing caller keeps its present output without being edited.

After that, BaseApi's body can shrink to a call into Tools, and its now-unused System.Data and System.Reflection usings can go. The two copies build their header strings slightly differently: one uses Join, the other string.Join. The rest of BaseApi's old copy also needs a look, so that nothing it relied on is lost when it delegates. A test should confirm that omitting the argument gives no row-number column, and that passing true gives one in the first position while the other columns keep their order and captions.